When a user is set to use group rights, the admin window loads the group's rights into the user's own fields. Saving then writes the group's values over the user's stored rights. Unticking "Use Group Rights" therefore shows the group's rights instead of the user's own, and the user's real settings are lost. The user's own rights should survive while group rights are in use. Ticking group rights should show the group's rights, greyed out. Unticking it should bring back the user's own stored rights for editing and saving.

Right now DBWarmRights.LoadRights takes the group's DBWARM columns in place of the user's own when the user uses group rights. The Allow getters return those private fields directly, and SaveRights writes them back. The existing test only changes AllowPushBom while group rights are on, and it expects the group's values to be saved to DBWORKS_USERS. In the window, the group-rights Checked/Unchecked handlers set only IsEnabled on the six checkboxes. Per the existing comment, the checkboxes keep showing whatever values are stored on the user.

I will keep both sets of rights. LoadRights will fill the user's own fields from the user's columns and a six-element array from the joined group columns. Each Allow getter will answer from the group array while _useGroupRights is set, and from the user's own fields otherwise. Setters will still write only the user's own fields, so SaveRights persists the user's own rights plus the flag. I considered copying values back and forth on toggle, but that couples state to UI order. Having the getter choose keeps "the rights that apply" in one place. In the window, both handlers can call UpdateUserRightsBySelectedUser. The checkboxes then refresh their values and enablement from SelectedUser instead of duplicating the enable logic by hand. I still need to check that this method handles the legacy/sync dependency the old Unchecked branch did.

The test will use a user with group rights whose own rights are all off. It should assert that after loading, the Allow getters show the group's rights. After UseGroupRights is set to false, they should all read false and ThisChanged should be true. Then set AllowPushBom, save, and check the UPDATE parameters carry the user's own values with useGroup false.